The control that ticks the current choice for a selected setting reads the stored value from whichever hlf_setting row comes first, not from the selected setting's own row. The wrong entry, or none, ends up checked. The ticked entry should reflect the selected setting's saved value.

Right now, once tmpSetting is found, I build a ServerConnectorDataTable over hlf_setting that fetches only hlg_select_value. GetDataSafeAsync is called with null for both arguments. If any rows come back, I take valueDT.CurrentRow. Nothing ties that row to tmpSetting. So with several settings in the table, the value comes from an arbitrary row, probably the first, and the later comparison that sets found ticks an entry belonging to some other setting.

I'll also ask for the name column. I'll loop over valueDT, stop at the first row whose name matches tmpSetting.Name, and take its hlg_select_value. If tmpSetting.Name is null or no row matches, selectvalue stays empty and nothing is ticked, which matches the existing comment. Filtering on the server through the GetDataSafeAsync parameters might be cheaper, but I'm not sure what those arguments do, so filtering on the client is the lower-risk choice.

A test should use several hlf_setting rows and check that the tick follows the selected setting's own value. It should also cover a setting with no matching row and one with a null name.